BFLx2 channels cannot take part in reading a combined status message. That message holds one chunk per channel (command byte, length byte, payload), and each channel should read its own chunk and say how many bytes it used so the rest can be walked. Unused imports should also go.

Right now a BFLx2 channel only sends commands, such as the data list reads and SendCmd_ReadErrors. It has no way to read its own part of a status reply. A caller that walks a combined status buffer has to know every channel's chunk layout. I want an internal virtual method on the channel that takes the buffer and the start index and returns the number of bytes the chunk takes. The default reads the length byte at index + 1 and returns it plus 2, for the command and length bytes. A channel type with nothing to decode can be skipped correctly, and types with a known layout can override the method.

I am making it virtual rather than abstract so that existing subclasses still compile. The default does no bounds check, so the caller has to make sure index + 1 lies inside the buffer. The length byte is unsigned, so it cannot go negative. The imports from Norberio.Communications seem unused here and can go; I still need to confirm that nothing else needs them. The processor-side loop that calls this method still needs a look.

A test should check that a chunk with length n returns n + 2, that it works at a nonzero index, and that walking several chunks back to back lands on each chunk's start.